Opening a project that cannot be loaded currently breaks the main window. When the open fails, the window carries on with nothing loaded and misbehaves or crashes, from both the file-open path and the second open path. Such a failure should instead leave a clean, empty project. File > Exit should close the main window the normal way, so its usual closing behaviour runs, rather than ending the whole application at once. A freshly loaded project should show its current frame straight away. The window's code also has to build again against the reorganised model namespaces.

Both open paths call Project.Open, pass the result straight to CheckVersion and then call ImageManager.Instance.ChangeProjectFilePath. When Open returns null, nothing checks it, so the failure surfaces later with a null project. I'll test for null right after each Open call, then call ResetProject and return. That leaves the user with a clean empty project instead of a half-initialised window. This is cheaper than wrapping everything in a catch, and it fits what Open already signals. Where the window hooks up a project (title, imageEditorControl.Project, IsProjectOpen), I'll also call Project.ShowFrame(Project.Editor.ActualFrame), so the editor shows the current frame at once instead of waiting for the user to navigate.

FileExitMenuItem_Click calls App.Current.Shutdown(), which probably skips the window's own closing logic, such as a save prompt. Calling this.Close() sends Exit through the same route as the title-bar close button. I still need to confirm that closing the main window ends the app under the current shutdown mode.

The rest is housekeeping after the namespace move. The PelneTia.Models.Clips using becomes an alias Clip = PelneTia.Models.Clip. The PelneTia.Events using goes, because it is probably no longer needed. The settings dialog is called with the bool directly instead of new bool?(isNewproject); I should check the dialog's ShowDialog signature still takes that.

A test should pin down three things. Opening an unreadable file through either path leaves the window reset, with no exception thrown. Exit raises the window's Closing event. A successful open displays the editor's actual frame.